If the Options scene has no controls panel, pressing Escape throws instead of going back to the main menu. Escape should always leave the options menu, whether or not the controls panel is there. A missing panel should never trap the player on that screen.

In Update, the Escape handling checks `controlsChoices.GetActive()` so that an open controls panel closes first and focus returns to its open button. That call assumes `controlsChoices` is set. Setup only touches it when it is non-null, so a scene built without "Controller Choices" leaves the field null. Update then throws on Escape before it reaches the code that leaves the menu. The comment in setup claims the null field makes Update throw, which is the very bug. After the fix, the remaining cost of a null panel is only that it can't be opened, and the comment should say that.

I'll put a null guard on the `else if` branch itself rather than adding more setup work. With no panel, there's nothing to close, so control falls through to the normal exit. The test builds the Options scene, destroys "Controller Choices" before the first step, and presses Escape. It then checks that the active scene becomes MainMenu after a second.